The PMDG 737 co-pilot steps for the transponder need somewhere to keep two pieces of text: the alternate read from the MCDU and the squawk code to set. No such place exists yet, so those steps cannot work. Separately, the top row shows no image when FSUIPC is not connected because the disconnected picture never loads. Both should work.

The transponder steps in the PMDG_B737 co-pilot code, such as Set_Alternate, need a shared spot for the alternate text and the squawk code. I plan to add a nested static aircraftHelp class inside MainWindow with Frequencies.Squawk and Frequencies.Alternate.Text. The co-pilot code probably already uses that exact path, so nesting it in MainWindow lets those uses resolve as written and avoids a separate global holder. Both values start as string.Empty, not null. That matters because FSLabsManager.GetMCDU_LSKRightText always returns an empty string, so the alternate will often stay empty. The steps that read these values still need a look to confirm they cope with empty text. A test should check that both values start empty and keep whatever is set.

The top-row bug is a typo in the _isNotConnectedImage field, which SetTopRowImages probably uses. It points at "Pictures/btn_Disonnected.png", but the other method that sets imgConnection already uses "Pictures/btn_Disconnected.png". So the cached bitmap refers to a file that does not exist, and the not-connected state shows nothing. I'll correct the spelling to match. A check should confirm that this field's URI names the same file that method loads.